Typing a keyword that no file name can hold, such as "co/nd", into the snippet editor's keyword box does not behave like an empty keyword. It should simply list no snippet and leave the label blank, without error.

Today `sub设置label1` clears `Label1` and `ToolStripStatusLabel1` only when `TextBox1.Text` compares equal to "" under `Operators.CompareString`. Any other text falls through to the listing code, which probably uses the keyword to look for matching snippet files. A keyword carrying a character such as "/" is probably either rejected there with an exception or matches something it should not. Catching the exception would hide other faults. The cleaner route is to widen the existing guard so that text containing any of `Path.GetInvalidFileNameChars()` takes the same clearing branch as the empty case.

In the editor test, I set `TextBox1` to "co/nd" and call `sub设置label1` directly. I record either the exception message or `Label1`'s text, and assert that the result is "". That one assertion fails on a throw and on a non-empty listing alike. The rest of the test, which adds "cond" and checks the `cond~1` files alongside the existing `cond.lsp`, still has to pass after the check.